Referenced-block tracking in the DXF importer is treated as optional: if the set is missing, it silently records nothing. Every Xref block with five or more entities is then added again at depth 0, even ones already placed by an INSERT, which duplicates geometry. The tracking should always take effect.

When an INSERT is expanded, the recursive block handler records the block name with a null-conditional add on mReferencedBlocks. Later, the Xref pass skips blocks that have no XrefPath or fewer than five entities. It also skips a block only when mReferencedBlocks is non-null and contains that name. If the set is ever null, both guards quietly fail the same way. Nothing gets recorded, nothing gets skipped, and every sizeable Xref block is inserted a second time with an identity transform. The null checks therefore hide an initialization problem and turn it into duplicated output.

I will drop both guards and use the set directly, so a missing set fails right away instead of corrupting the import. Before doing that, I need to confirm that mReferencedBlocks is created, and probably cleared, before parsing for every import, including repeated imports on the same instance. A test should import a DXF in which an Xref block with enough entities is reached through an INSERT, and check that its geometry appears only once. It should also check that an Xref block nobody references is still added.